The "level up all skills" achievements in the achievement list report the wrong progress. The lower one can count as done while another skill is still under the target, for example power 5, bounce 6, ruby 1, mammoth 1. Once the power level passes the target, it is never recorded as earned, even when every skill gets there. The higher one counts as done while the mammoth skill is still low. Each row should show the lowest of the four skill levels and be earned exactly when all four reach the target, so players get the reward they qualify for.

In the achievement update loop, the row for `_acheiveNames[16]` only computes progress while `powerSkillLevel` is at or below the target `amount`. It starts `curAmount` at the power level and steps down through bounce, ruby and mammoth, but the checks are nested. As soon as one skill is higher than the running value, the later skills are never checked. With power 5, bounce 6, ruby 1 and mammoth 1, the result is 5, so the row is treated as met while two skills sit at 1.

The other bug sits in the else branch. When power is past the target, the code just sets `curAmount = amount`, and that branch neither sets nor reads the saved state. So a player who raises power to 6 before finishing the other skills can never have the achievement recorded. The row shows full progress but is never saved as earned.

For the first bug I split the nesting into three separate checks, bounce, then ruby, then mammoth, each taking the lower value. The result is then the true minimum: power 5, bounce 6, ruby 4, mammoth 1 now gives 1. For the second bug I keep the early-out, but allow it only when the achievement's `PlayerPrefs` entry under `_acheivetList[i].name` is non-zero. I do this by adding `|| PlayerPrefs.GetInt(name) == 0` to the condition. The full computation then runs until the achievement is saved, and the shortcut only applies afterwards. I could drop the shortcut entirely, but once the entry is saved, full progress is correct anyway, and this keeps the existing structure. I update the comments on both branches to match.

The `_acheiveNames[17]` row gets the same condition change. It also has a problem of its own inside the mammoth step. Once the running value has passed the ruby check and is at least the mammoth level, the old code picks the ruby level if the value is above 5 and the mammoth level otherwise. The value 5 is the mammoth cap, so the intent is that a mammoth skill at its maximum should not hold back the level-10 target. But the code never checks that mammoth is actually maxed. With power, bounce and ruby at 10 and mammoth at 3, it keeps 10 and grants the achievement. I make the ruby-level branch also require `mammothSkillLevel >= GameManager.Instance.mammothMaxLevel`, and every other case falls to the mammoth level. That makes the plain `else` correct. I compare against `mammothMaxLevel` rather than a second hard-coded 5 so the two cannot drift apart. The literal 5 for the running value stays as it is.

Edge cases to keep in mind. A player who is already past the target but has no saved entry has to reach the awarding code through the new condition. Once the entry is saved, later level changes must not reset anything, because the else branch still reports full progress. Mammoth sitting exactly at the cap alongside level-10 skills must count as complete for row 17, and a low mammoth level must not.

A test should drive the four skill levels through a sequence and check both rows' saved `PlayerPrefs` entries after each step:
- 5/6/1/1 leaves both unearned.
- 6/6/5/5 earns only the lower row, even though power is past its target.
- 10/10/10/3 leaves the higher row unearned.
- 11/10/10/5 earns it, with power past the target and mammoth at its cap.